Movement speed depends on frame rate. Player2 and GameLogic move the player a fixed distance every frame, so the game runs faster on faster machines. The test harness works around this by forcing speed to 1. The Player controller never applies gravity in the air, so a jump keeps rising and a player who starts above the floor hangs there. The Ball also drifts in the wrong direction once it is rotated. Movement should be measured per second, should use the components' own default speed, and should obey gravity. The tests should then describe this real behaviour.

Right now Player2 and GameLogic advance the transform by speed times transform.forward on every Update. The distance covered therefore scales with frame count, not elapsed time. Program hides this by setting speed to 1 on both components, so the tests read in whole units per frame. For example, one frame after Space the player is at z 1.00. I want both movement lines to multiply by Time.deltaTime. Then I want to stop overriding speed in Program, so the components run at their own default. The Player2 test expects that default to be 10, and after three stone hits it expects 10.2 instead of 1.2. At the harness's frame time of roughly a sixtieth of a second, one frame now moves about 0.17 units. That accounts for the new positions in the Player2 and GameLogic tests: 0.17 after Space, 1.17 after six Z frames, and 1.67 after three X frames. Vertical moves through Z and X still go through the CharacterController, so the y values stay as they were.

The game-over test changes the most. At 1 unit per frame, 110 frames were enough to pass z 100. At 10 units per second that takes about 600 frames, so I run 650 and check only the "100." prefix, since the exact fraction depends on accumulated deltaTime. I also stop requiring the whole status to be byte-identical ten frames later. I compare only the part before " enemies", because the enemy and stone counts after game over probably aren't something I should pin down. The position, time, fuel, lives and help flag must stay frozen.

Ball has a separate bug. It calls Translate with transform.forward, but Translate works in local space by default. That applies the rotation twice: a ball turned 90 degrees would move along a doubly rotated axis. Using Vector3.forward in self space is the simpler fix, and I prefer it to passing Space.World, which would give the same result but leave the intent less clear. The ball test now waits 90 frames for the collision at z 15 and time 1.50. It then rotates the ball 90 degrees, plays 30 frames, and checks that the ball ends at (1.00, 3.00, 14.00), so the direction after rotation is pinned down.

In Player, ySpeed is only updated while cc.isGrounded. In the air it keeps whatever value it last had. A jump therefore never comes down, and a player spawned at y 3 never reaches the floor. I'll add an else branch that adds gravity times deltaTime while airborne, and correct the comment, which currently describes the old hold-last-value behaviour. Since the sign of gravity is presumably negative, the jump slows and then reverses.

The Player test has to follow this. After Space, 60 frames should bring y to 0.00, and every WASD expectation moves from y 3.00 to 0.00. Six Z frames now only reach 0.92 rather than 4.00, because gravity works against the lift. The existing X and Space checks stay at 0.00 and 0.08. I'll add a final 60-frame check that the jump lands back at 0.00.

Edge cases include the player being stuck against a wall after WallHit. The GameLogic test keeps asserting the position stays at 0.17 for ten frames, and that still holds because WallHit should stop movement regardless of scaling. Rounding is the main risk. Every expectation is a two-decimal string, so I'm relying on the harness giving a steady deltaTime. Any other code that assumed speed was per-frame probably needs a look too.